Many unit state classes, including the player revive state, write an `as Transform` cast on the result of `SceneManager.Instantiate(prefab)`, and sometimes `as MeteoController` after `AddComponent<MeteoController>()`. The calls already return the right type, so these casts only add noise and redundant-cast warnings. Remove them without changing how effects and hit objects spawn.

In the revive state, the rise effect (Revive_001), the return effect (Revive_002) and the return hit sphere (Sphere_001) are all created with `SceneManager.Instantiate(...) as Transform` and then parented to `ctrl.GetTransform()`. The prefab passed in is already a `Transform`, and `Instantiate` probably returns the same type as its argument, so the `as` does nothing except add noise. It also hides intent: if the call ever returned something else, `as` would quietly give null rather than fail at compile time. Dropping it lets the compiler check the type.

I am keeping the explicit `(Transform)Resources.Load(path, typeof(Transform))` casts. That overload returns a plain `Object`, so those casts are still needed. The same cleanup applies to the attack, skill and boss attack states, and to the `AddComponent<MeteoController>()` call, which is already generic. Runtime behavior should not change. The checks are that the project compiles cleanly, and that revive still spawns both effects and the hit sphere at the unit's position with the same parenting, rotation and radius.